HUD buttons misbehave. On start, a button's idle "up" animation is not applied reliably. A click_release_overme button can also fire again on a later tap end without a fresh press, because the held state never clears after it fires. A button should fire once per press-and-release.

In Start, the code sets _hilit true and then hilit false so the setter gets past its no-change check and applies the inactive material and the "up" animation. It only assigns animator from display_object.animation after that. The hilit setter probably plays the animation through animator, so the first call runs with the field still unassigned. The fix is to assign animator right after base.Start(), before the hilit trick. Dropping the trick and calling the animation directly would copy logic the setter already holds.

For click_release_overme, tap_start sets am_held and tap_end calls execute_once when am_held is true. Nothing resets am_held, so every later tap_end fires again. I will clear am_held before execute_once, inside the same branch. Other places that may need to reset am_held, such as when the pointer leaves the button, still need a look. Tests should check that the "up" animation is active after Start, and that one tap_start followed by two tap_end events fires execute_once only once.